The repository tests include a case checking that saving only an item's properties leaves its stored content intact. That check does not belong in this suite and only adds maintenance weight. It should be dropped so the class stays focused on repository session behaviour.

RepositoryTests uses the StubServerFixture. Its remaining test checks that a session opened through OpenRepositorySessionAsync is registered in server.Store.Sessions for the template, and that GetAllItemsAsync throws ObjectDisposedException once the session is gone. The other test, SavePropertiesAsync_KeepsTheStoredContent, works differently. It creates an item with NewItem, writes content through SavePropertiesAndContentAsync, renames Descriptor, calls SavePropertiesAsync, and reads the content back. That is item save semantics, and it probably depends on how the stub server handles a properties-only save more than on the client itself.

I will remove the whole test method rather than rewrite it in place. With it gone, nothing in the file uses Encoding any more, so the System.Text using goes too. The session test and the class's closing structure stay as they are. Before finishing, I still need to check whether another test already covers properties-only saves, so that this coverage is not lost without my knowing.